In the frame-building code of UICreatePrivateProTable, the two background panels are held in locals called rect1, rect2, height1 and height2. Those names say nothing about which panel is which. You have to read the style names to tell that the first is the top panel and the second is the bottom one. Please rename them so each name says whether it belongs to the top or the bottom panel. The layout and behaviour must stay exactly the same.

Right now the method computes x0 so the 505-wide panels sit centred, and starts them at y0 = 50. It builds a 52-high rect for the "top" image and a 130-high rect placed y0 + 54 for the "bottom" image. It then anchors the triangle at the bottom rect's yMax and passes both rects to CreateContentTop and CreateContentBottom. The only link between "1"/"2" and top/bottom is the image names, the CreateContent method names and the style strings. That makes it easy to pass the wrong rect later, for example when positioning the triangle. I'll rename the locals to topHeight, bottomHeight, topRect and bottomRect. I'm keeping the constants local rather than promoting them to fields, because nothing else in the method needs them. I'm also leaving the literal 54 offset and the 505 width alone, since the existing comments already explain them.

Every use has to follow the rename: the two UIImage.Create calls, the triangleRect computation that reads the bottom rect's yMax, and the two CreateContent calls. These are method locals, so nothing outside the method is affected. The wheel creation after them doesn't touch these names. No behaviour changes, so there is no new logic to test. A quick visual check that the top, bottom and triangle images and their contents land where they did before is enough, along with the build catching any missed reference.